Every place in MBuffer that fills a Vulkan count field from the attachment count needs an explicit (int) cast. The count should already be in the type those fields expect, so the casts can go and the attachment-count handling reads consistently.

Right now MBuffer keeps AttachmentCount in a type that does not match the int count fields on the Vulkan structs. So VkRenderPassCreateInfo2.AttachmentCount and VkRenderPassBeginInfo.ClearValueCount both take (int)AttachmentCount. I'll change the type of AttachmentCount to int where it is declared. The two uses then assign it straight across. I'm not adding more casts at each use, because that pattern is what I'm trying to remove.

Changing the declaration also affects every other reader of AttachmentCount. That probably includes the code that sizes the attachments and clearValues arrays, loops over them, and any callers in other files. Those all need a look so no unsigned arithmetic or comparison is left behind. The value is a small non-negative count, so the int range is not a concern. A test should confirm the render pass is still created with the same number of attachments. It should also check that the begin info still passes one clear value per attachment.